When a stylesheet has no \ref definition, EnsureXrefMarkerInStylesheet adds \ref as a paragraph style. Tokenizing a line like "\p See \ref GEN 1:1|GEN 1:1\ref* here." then splits the paragraph at the link. A reference link should stay inline, inside its surrounding paragraph.

EnsureXrefMarkerInStylesheet looks up the "ref" tag. If its StyleType is Unknown, it sets it to ScrStyleType.Paragraph with "ref*" as the end marker. The tokenizer probably turns any marker whose style is Paragraph into a Paragraph token. That would make \ref look like a new paragraph that breaks \p apart, even though \ref has an end marker and is an inline jump link. The fix is to register it as ScrStyleType.Character and keep the same end marker, and to change the comment to say "character style" instead of "paragraph style". A stylesheet that already defines \ref still keeps its own definition, because the Unknown check stays. The "ref*" handling after this block probably needs no change, but I want to look at it.

The test should write a temporary stylesheet that defines only \p and run EnsureXrefMarkerInStylesheet on it. It should then tokenize a \p line that contains an inline \ref…\ref* and check that the only Paragraph token's marker is "p". Finally it should delete the temp file.